On the gacha screen, a failed draw request can still lead into the draw presentation. Because the last successful result is kept, the player may see that earlier result again as if it were new. The screen also indexes the gacha list by the saved page number without checking it. An empty list, or a page past the end, then throws. A failed draw should show nothing from before, and the screen should open safely whatever the list holds.

In the draw coroutine I already clear playedGashaMode before calling PlayGasha, so a result screen can't reuse the mode from an earlier draw. gashaResult is not cleared there. PlayGasha drops the old result only when connect.State is STATE_SUCCESS, so on failure the variable keeps the previous draw. The coroutine then closes the popup and goes on into the presentation regardless. My fix is to set gashaResult to null next to playedGashaMode before the call, and to stop after ClosePopup if it is still null. I do this at the call site rather than reworking PlayGasha's success branch. The coroutine owns the flow, and one null check covers every failure path. The comment in PlayGasha that says a failure re-shows old data becomes wrong, so I reword it to say the field keeps whatever it held before the call.

Separately, the initial setup reads gashaDetailList[gashaPage] right after sorting by displayPriority. If the list is empty I leave the setup coroutine early. If gashaPage is at or past Count, I clamp it to the last index. A page that is now out of range probably means the list shrank, so clamping seems better than resetting to the first page. A negative page isn't handled, and I still need to check whether anything else depends on setup finishing when the list is empty.

Tests should cover:
- a failed PlayGasha after an earlier success, expecting no result presentation;
- an empty list, expecting no exception;
- an oversized gashaPage, expecting it to land on the last entry.